The template-merge code in CommonLib holds the pieces of a '>'-separated element path in a local variable called `xpologis`. The name is unclear and says nothing about what the array holds. Anyone reading the merge logic has to work out from the Split call that it is a list of path segments. The same kind of problem shows up in the Android configurator screens, where reflection results sit in variables named `test`. I want these locals renamed so that the code describes itself, with no change to behaviour, so that later work on the merge and category code is easier to review.

The merge loop splits the first part of each entry on '>' and keeps the segments in `xpologis`. It then branches on how many there are. A single segment is looked up under `srcNodeName`, and if it is missing the whole template element is imported into the source document. With two or more segments, the code makes sure the first-level element exists, then checks the second level. When the second level is missing, it imports the first template element with that tag name, found through GetElementsByTagName. When the second level exists, it walks the deeper segments from index 2 and imports the first missing one from the template, using the segments joined with '/' up to k+1 as the path. Every one of these steps indexes into `xpologis`. Its name is opaque, and that is the only thing I want to fix.

I'm going with a plain rename to `pathParts`, because the value is the segments of the element path. I'm not using the rename as a chance to restructure the branches or to fix the tag-name lookup that the existing comment warns can pick the wrong template element when a tag name is used in two groups. That is a real behavioural issue, but it needs its own change and its own tests, and mixing it into a rename would hide it in review. The `str` progress markers ("e1" to "e6") and the `i` counter stay exactly as they are.

The rename has to reach every use inside the block. That covers the Length check, the indexed lookups, the loop bound, the per-child SelectSingleNode, and the string.Join call. A missed use would simply fail to compile, so the compiler checks the change for me. The variable is local to this block, so nothing outside it is affected. In the Android configurator files I'm making the same kind of change. The PropertyInfo for "CategoryViewModel" becomes `categoryViewModelProperty`, and the reflected "Categories" value becomes `categories`. The logic, including the `is IEnumerable<object>` check, stays the same.

Since behaviour shouldn't move, the test to keep is a regression on the merge. Feed in sources that are missing a top-level leaf, a second-level element, or a deeper child. Check that the resulting documents and the returned count `i` match what they were before. On the Android side, it's enough to check that category enumeration still finds the same view model by class name and hash.